The coin-bonus percentage in the upgrade panel (current and next level, and the maxed-out case) can show float noise instead of a clean whole number, for example a long decimal tail rather than "15%". Players should see the bonus as a whole percent, like "10%-" and "15%", wherever it appears.

Right now the panel builds its text by multiplying `ModelData.Instance.GetCoinAddPercent(modelId)` by 100 and concatenating the result with "%-" or "%". The value is probably a float, and a fraction such as 0.15 is not exact in binary. After the multiply, the string conversion can print something other than a clean integer, so the label looks broken. The same expression fills `UpgradeAdditionText` from `modelId + 1` and the max-level `OrigAdditionText` branch, so all three places need the fix.

I'll wrap each product in `Mathf.RoundToInt` before concatenating. I prefer that over a format string like "F0" or changing the data, because it is the smallest local fix and leaves the surrounding logic untouched. It does drop any genuinely fractional percentage, so I should check that the configured bonuses are whole percents.

The same pattern appears in `GameUpgradePart` and in `SelectPart`'s `skillText`, so those get the identical treatment. A test should pin down the exact strings, "10%-" for the current level and "15%" for the next.